The cloak and sound tests ride a single lane the whole time, and the cloak test relies on one lucky seed. Since the lane trap and the other course changes, those rides no longer reliably meet the coins, gates and tunnels the assertions depend on. Both tests should exercise a run that stays valid under the current course rules and still proves the cloak and sound behaviour.

CloakDoublesScoreAndCoins plays 3.5 s in the lane at y=200 with seed 4 and compares the score and coins of a plain run with a cloaked run. It only means something if coins are actually collected, and a single lane at a fixed seed only meets whatever happens to sit at that height. I will let the run last 8 s with a move to y=120 halfway, so it meets coins at two heights. I will also drop the seed, since the comparison should hold without a hand-picked one. The ±3 score tolerance and the rule that coins above 50 exactly double stay as they are.

SoundFollowsScreensAndEvents samples the screen 40 times, every 0.25 s, while the finger stays down. That is 10 s in one lane, probably long enough for the lane trap to matter, and it meets few event kinds. I will take 60 samples and move the finger at sample 12 and sample 36 (about 3 s and 9 s), so the ride changes lane twice and meets gates, coins and tunnels at more heights. The seed 12 and the fx=0.2 prefs stay. The Issue4 and Issue4b scripts are being retimed for the same course rules.